Importing a workbook fails when any worksheet in it is empty, because the loader throws on that sheet instead of treating it as a table with no data. Separately, a row without a code is wrongly treated as a new product or option, because the code check never sees the empty value. Empty sheets should import as empty tables, and code-less rows should not start new items.

When converting worksheets to a DataSet, the loader reads sh.Dimension.End.Column to build the header columns. For an empty worksheet Dimension is null, so the whole import throws; the existing comment even admits this. I want such a sheet to still show up in the DataSet under its name, just with no columns or rows. So I check for a null Dimension right after creating the table, add the empty tbl to d.Tables, and continue to the next sheet. Skipping the sheet entirely would also avoid the crash, but callers may look tables up by sheet name, so keeping an empty table seems kinder. Duplicate header text is a separate problem, and I leave it alone here.

The second issue is in row parsing. code is built as prefix + GetValue<string>(dr, "Code", null). In C#, concatenation with null yields a string, never null, so the test code != null is always true. A row with neither prefix nor code therefore goes into the product/option branch instead of leaving currentItem unchanged, which is what the comment says should happen. I'll test with StringUtils.IsNullOrEmpty and correct the comment about the null default. Tests should cover a workbook that has an empty sheet, and a continuation row with a blank code that adds names to the previous item.